Saving a new search note fails whenever the title or description contains a slash, for example "1/2". The text goes into the backend request as raw path segments, so a "/" adds an extra segment and shifts every value after it. The server then reads the wrong fields or rejects the request. On top of that, any failure, including a network error or a non-numeric reply, ends with the busy indicator clearing and nothing else, so the user has no idea the note was not saved. Titles and descriptions should be saved as typed, and a failed save should be reported to the user.

The save builds its request by concatenating many values into one URL under /api/SpQuraanABCSET/, and the backend reads them by fixed position. strA and strB are the user's title and description, and they are inserted exactly as typed. A "/" in either one becomes a segment separator. That shifts every value after it, through datB, one place to the right, so the server reads the wrong field at every later position. The reply then goes through Convert.ToInt32. If it is anything other than a plain integer, that call throws, as does a network error from GetStringAsync. The catch only sets IsBusy to false, so the user sees no feedback at all.

My fix is to run strA and strB through Uri.EscapeDataString while building the URL. That turns "/" into %2F, and it also handles "?", "#" and other reserved characters. Each value then stays inside its own segment. I could move these values into a query string or a POST body instead, but that would change the server contract, and the existing comment warns that the fixed segment order must not move. Escaping keeps the layout the same. Whether the backend decodes %2F back into the segment value still needs a check on the server side. I am leaving the other string fields alone because they are not the user's free text. I will update the comments so they describe the new behaviour. In the catch I add a DisplayAlert telling the user, in Arabic, that saving failed, because a note that silently never saves is worse than a visible error.

The existing test that saves a new search should use a title containing " 1/2". That pins down that a slash in the title still saves and becomes the current search.